The browser bridge's tests only check that a CONNECT to a host outside the allowed list gets 403 Forbidden. Nothing pins what a client sees for a plain GET through the bridge, or for an allowed CONNECT when the upstream proxy cannot be reached. Both answers should be clear, fixed HTTP status lines.

Today the tests cover only the refusal path, a CONNECT to example.com:443 answered with 403 Forbidden. The bridge probably also has branches for non-CONNECT requests and for a failed upstream dial. If those regress, a client could hang or get a dropped socket, and no test would catch it. I want one test that asserts "HTTP/1.1 404 Not Found" for a GET to http://localhost/ and "HTTP/1.1 502 Bad Gateway" for a CONNECT whose upstream is dead.

The edge cases matter. I put "localhost" into the stored allow list with Put on store.Key first, so neither request is stopped by the 403 check. For the 502 case, I point SetUpstream at Loopback.FreePort(), where nothing listens. The CONNECT target is the live Loopback.EchoPort, so the only thing that can fail is the upstream hop. Each request uses a fresh TcpClient, the same way the existing test does.